The naming rule code compares its Type against bare numbers: 0, 1 and 2. A reader cannot tell which naming scheme each number means. The same magic number is repeated in the view model's read-only ID check. Each rule type should be referred to by a meaningful name everywhere it is tested. The naming behaviour should not change.

The two naming methods branch on Type, as does ComputeDistance and the method above it. Type 1 builds a structured name from MeasurementType, a side character and MP. Type 0 replaces the whole name with MP plus the counter. Type 2 builds a user-defined name that starts with Prefix. Any other value gives "". The view model's IsReadonlyID also checks Type == 1. These literals only mean something to whoever remembers the mapping. Scattering them across files makes it easy to get one wrong.

I'll give the three values named constants on NamingRule: NamingRuleType_None for 0, NamingRuleType_VW for 1 and NamingRuleType_Custom for 2. Type probably stays an int, perhaps because it is persisted. I'd rather use public constants than change it to an enum, which could ripple into serialization and every caller. Inside NamingRule I'll use the bare constant names. IsReadonlyID will use NamingRule.NamingRuleType_VW. Other comparisons with literals elsewhere still need a look. A test should confirm that types 0, 1 and 2 produce the same names as before, that an unknown type still yields "", and that IsReadonlyID is true only for type 1.